The data web service, whose partial class ValrariaWebServiceData is spread over many files, no longer builds cleanly. References to MxDateTime's pattern members do not reliably reach the Valraria.Data class. The class declaration also has conflicting attributes across its parts. The service should compile again and keep returning the same date, time and date-time patterns as before.

This method copies a template's DateTime field into the response. It takes the three pattern values, MxTimePattern, MxDatePattern and MxDateTimePattern, from static members of MxDateTime rather than from the fetched template. The other parts of ValrariaWebServiceData do the same. Each part relies on the `using Valraria.Data` directive to resolve the bare name MxDateTime. Something else that is visible inside the class, or in the global namespace, probably now also answers to MxDateTime, so the bare name becomes ambiguous or binds to the wrong thing. Adding another using or an alias would add churn and could clash again. Writing the full name, Valraria.Data.MxDateTime, at each use is explicit and leaves the meaning unchanged.

The same edit has to be made in every partial file that reads these patterns. This includes the task code for DateTime, LeadDateTime, SnoozeEndDateTime and CreationDate. Some partial files repeat the WebService and WebServiceBinding attributes. Those copies should be dropped so the attributes are declared only once, and I still need to check which part keeps them. A test should confirm that every returned DateTime carries the Valraria.Data.MxDateTime static patterns, whatever the source record holds.